The category-filter helper in RevitLayer is hard to read. It copies the incoming collector into a misleadingly named local, builtInCategories, and uses cryptic names like lLogic and lFindAll. Clean up the naming so the in-place narrowing and return of the collector are obvious, without changing behaviour.

The method takes a FilteredElementCollector and a BuiltInCategory array. It assigns the collector to a local called builtInCategories, calls WhereElementIsNotElementType on it, and builds a list of ElementCategoryFilter, one per category. It wraps that list in a LogicalOrFilter, applies it with WherePasses, and returns the local. The local is only another reference to the same collector, so its name hides the fact that the caller's collector is narrowed in place. lLogic and lFindAll say nothing about their contents.

I'll drop the alias and call the methods on filteredElementCollector directly. I'll rename the list to filterList and the OR filter to filter, matching the sibling FilterBics method that gets the same cleanup, so the two read identically. Behaviour stays the same: the same object is mutated and returned. An empty bics array goes through the same LogicalOrFilter construction as before. Existing tests should still show that only instances of any listed category pass, and that the returned collector is the one passed in.